On the character select screen, the per-player labels ("Player 1: …") do not show the character a player has picked. After Player 1 picks Agent, the label should read "Player 1: Agent", and players who have not picked yet should show "Undefined". Players need this to see who has chosen what.

Right now the label for each player reads colCurrentCharacter straight off the entry in nm.playerList. That field is probably not where a pick actually lands. The pick seems to be recorded on the player's PlayerNetworkManager component, which sits on the GameObject referenced by goPlayerNetworkManager. So the label shows a stale or default value and never reflects the choice. I'll have the label pull colCurrentCharacter from that component instead. I am not changing the list entry to mirror the component's value, because that would mean keeping two copies in sync, and the component looks like the source of truth.

The edge case is a player entry whose goPlayerNetworkManager is still null, for example a slot that isn't wired up yet. That would throw in OnGUI every frame. In that case I'll fall back to PlayerNetworkManager.colCharacter.Undefined. The flow test should pin down that right after Player 1 clicks "Agent", the screen shows "Player 1: Agent" and "Player 2: Undefined".